The toolbar item view source has many comments that begin with internal tracker references such as "WPF-96709 :", "WPF-95993 -", "WPF-96226" and "WPF - 79655 -". Outside contributors cannot open these references, so they add noise and make the explanations look tied to a private system. Rewrite these comments so each one keeps only its plain-language explanation, with no tracker prefix, and give them one consistent comment style. The code's behaviour must not change. This is a readability and maintainability cleanup of the toolbar source.

The item view class in the Syncfusion.Maui.Toolbar namespace has comments on many of its pieces that start with a ticket-style prefix. The constructor adds a keyboard listener under a "WPF-96709" note. The explicit IKeyboardListener OnKeyDown and OnKeyUp implementations, the listener removal, OnEnterKeyClicked and the steps inside it carry the same prefix. The text-position measuring and arranging code uses "WPF-95993". Disabled text colour handling in the icon colour path and in UpdateTextColor uses "WPF-95996". GetSemanticsNodesCore and OnSemanticsNodeClick use "WPF-96226". UpdateEffects uses "WPF-92801", the trimming in the draw path uses "WPF-92211", and the icon font accessibility line uses "WPF - 79655". The ToolbarIconLabel constructor also carries "WPF-92211".

These identifiers point at a tracker that readers of the code cannot reach, so they tell nothing to anyone outside it. The prefixes are also written several ways: colon, hyphen, bare space, and in one case with spaces inside the identifier. The sentence after each prefix is what actually explains the code, so I keep that text and drop the reference.

I could delete these comments outright, but several of them say why something is done. One explains that a disabled item gets no press or hover effect. Another explains that the label is measured against the icon size according to text position. Another explains why the icon font is kept out of the accessible tree. Those reasons are worth keeping. Rewording each comment from scratch would be a larger review for little gain. So I only strip the prefix and normalise to "// " followed by the existing sentence. I leave the existing wording, including its spelling slips like "Accessbility", "vertcally" and "seperate", as it is. Fixing those can be a separate pass so this change stays mechanical.

I need to be careful to touch only comments. A few sit right before an expression that continues onto the next line, such as the remainingHeight computations. The edit must not disturb the surrounding statements. Comments that never had a prefix stay untouched, for example "//To handle the selection, hover and normal state effect" above UpdateEffects and the trailing note on the UpdateIconViewColor call. Two comments in the draw path end with trailing whitespace after "top/bottom" and "left/right". I keep that as it is rather than widen the edit. The comment above GetSemanticsNodesCore sits directly after a closing brace with no blank line. Only its text changes, not the spacing.

No other file needs to change for this, since comments do not affect compilation or the public API. Other toolbar files in the project probably carry the same kind of prefixes, and they still need a look for consistency. That can follow separately.

There is no behaviour to pin down with a new test. The right check is that the project builds cleanly and the existing toolbar tests still pass unchanged. That includes keyboard Enter handling, selection updates through UpdateToolbarSelection, semantics node click and disabled colour rendering. A quick search of the file for "WPF" afterwards should come back empty. That confirms no tracker reference was missed, for example the spaced "WPF - 79655" form.